In the PayReceive page, the payment-platform business object sits in a field with the generic name `bll`, beside other fields named `buser`, `orderBll` and `cartBll`. Readers cannot tell what it is for. It should get a descriptive name, with no change in behaviour.

The page holds several business-logic instances as fields. `B_User` is `buser`, `B_OrderList` is `orderBll`, `B_CartPro` is `cartBll`, but the `B_PayPlat` instance is just `bll`. In the receive handler, `bll.GetPayPlatByid(mpay.PayPlatID)` fills `mpf`, and a reader has to scroll up to learn which business object that is. I'll rename the private field to `payPlatBll`, which follows the `orderBll`/`cartBll` pattern already in the class. The field is private to this partial class, so nothing outside it can depend on the name.

Every use of `bll` in the class has to switch to the new name. That includes the `GetPayPlatByid` call and any later uses further down the file I still need to check. Since this is a pure rename, the compiler will flag any reference I miss. The other partial half of the page, probably the designer file, doesn't declare a `payPlatBll` member that would clash, but I'll check it. No test needs to change beyond confirming the page still builds and handles a payment return as before.